When a task in the Sample solution's Task.json has no Status, the Kanban board on the tasks page should still show every other task in its usual column. One record missing a field should not break or empty the whole board.

The Kanban view groups tasks into columns by their status. In the sample data, task 2 is in Doing and tasks 4 and 6 are in Done, so 1, 3 and 5 presumably sit in To do. A record with no Status probably matches no column. It might also make the grouping step throw, and then the board would render nothing. I still need to check how the component builds its columns and how it handles a null key. The fix belongs in the board's grouping: a task without a status should be skipped or left out, and the rendering should go on.

The test should pin down the outcome rather than the mechanism. It appends a task with TaskId 7 and a title but no Status to the copied Task.json, then renders the tasks page. It asserts that the board reads exactly "To do:1,3,5|Doing:2|Done:4,6". That string checks two things at once: the original six tasks keep their columns, and task 7 does not show up in any column.